The wallet screens that read entries back show the wrong values. The search list's username column, the detail panel's username, password and notes, and the edit form's fields all decode with a different key from the one the rest of the app now uses, so the user sees unreadable text instead of what they saved. Separately, clicking a search-list column header after running more than one search sorts inconsistently. It may sort one way, not change, or flip the wrong way. Saved entries should read back exactly as typed, and each header click should reverse the sort once.

Right now every place in this part of the form that turns stored entry data back into text calls decode with its own literal key. That covers the loop filling lstView, the detail read that sets lblSUN, txtSPass and txtSNotes, and the edit read that fills txtUN, txtPIN and txtNotes. The rest of the form has moved to the configured key value, "YOUR_ENCRYPTION_KEY". The login read now decodes Login_Password with it, and the test harness uses it both to check stored columns and to build the Simple3Des it decrypts with. Probably the saving side encrypts with the same value too. Reading with the old literal therefore gives garbage. The fix is to make all seven decode calls here use the same key as the rest. I'll keep them as plain literals, matching how the login code does it, rather than pulling in a shared constant in this pass. That keeps the change small. Whether to centralise the key is worth another look later.

The sorting problem is in the fill routine. After the While dr.Read loop, it runs AddHandler lstView.ColumnClick, AddressOf lstView_ColumnClick. That line runs on every search, so each search attaches one more copy of the handler. lstView_ColumnClick flips cHeader.ascending, so after two searches a single click flips it twice and the order doesn't change. After three searches it flips three times, and so on. Removing the AddHandler and declaring the method with Handles lstView.ColumnClick wires it exactly once. I could instead guard the AddHandler with a flag or call RemoveHandler first. The Handles clause is simpler, though, and it is how the other event handlers in this class are connected. It does need lstView to be declared WithEvents. Designer controls usually are, but I still need to check.

No other logic here changes. The ProgressBar update after the loop and the column-header sort body stay as they are. The edit read still assigns cmbCat.SelectedValue from Entry_Category_ID without decoding, which is correct because that column isn't encrypted.

Tests should add an entry with a username, password and notes, then search. They should assert that the username column in the list shows the plain value. Selecting the row should show the plain password and notes in the detail fields, and opening it for edit should fill txtUN, txtPIN and txtNotes with the original text. For sorting, a test should run a search several times and then click one header twice. It should assert that the rows reverse on the first click and return to the starting order on the second.